The API request code in this file still depends on several Talvezo.DotNet.Utils namespaces (ServerModels, the base Utils namespace, Date, Extensions, Logging, RestSharp), and its retry helpers come from there too. Those shared helpers are being consolidated into the DotNetUtils library. This file should compile against that library and send the same requests as before, with the same JSON body content type.

Right now this file builds the template drilldown request body with GeneralUtils.APPLICATION_JSON. It pulls in a long list of Talvezo.DotNet.Utils namespaces and imports Retry statically from Talvezo.DotNet.Utils. Because the sibling API files are moving to DotNetUtils, this file has to move too. I'll replace the broad Talvezo usings with DotNetUtils, switch the static import to DotNetUtils.Retry, and read the content type from Utils.APPLICATION_JSON. The Json and WinUtils namespaces stay. I also need SyncInterfaces.Interfaces here, probably because a type this file uses now resolves from there.

I'm doing a straight namespace swap, not adding local aliases or shims, so all the API files end up on a single source for these helpers. One risk is that Utils.APPLICATION_JSON must carry the same value GeneralUtils had; I still need to confirm that. The other is that dropping the Date, Extensions and Logging imports could leave extension methods or logging types unresolved, so the build has to pass. The retry flow and the trace-id handling don't change. A test should assert that the drilldown request body is still sent with the application/json parameter and that retries still reuse the stored TraceId.